The shared model database on the plugin singleton is reached through several different member names (Project, Model, model, blw), depending on which component you read. That makes it hard to tell whether all components write into the same database. Components should reach it through one consistent accessor.

The alignment horizontal component builds an IfcAlignment2DHorizontal in belvaFenPriority.Instance.Project, then passes that same object and the collected ids to setData. Its sibling components reach what is probably the same shared database under other names. The footing and slab components use Model, the member components use model, and the column components use blw. Each one calls .Project.UppermostBuilding() on it and hands it to setData. Having four spellings for one thing invites drift, and a later edit could point one component at the wrong object without anyone noticing.

I'm settling on a single Database member on the singleton and switching every caller to it, including both the constructor argument and the setData call here. I'm not keeping the old names as aliases, because that would leave the ambiguity in place. The other components not covered here still need a look for leftover uses of the old names. A test should check that the horizontal, and elements from the other components, all land in the same database instance, and that setData receives that instance along with the ids gathered by the constructor.